The uninstall tests still expect the setup file's last editor to be reported as "Ralrato". The editor recorded in the setup XML is meant to be "Administrator" now, so this assertion no longer matches what is read. Update the expectation so the test checks the real value again.

ReadsTheReportsThatFitTheVersion checks the lines in DefaultRun.Value.Log that start with "1", a tab and "XML File". It expects three of them: version 1.0, last date edited 2026-08-01, and last editor Ralrato. The editor value comes from the Editor element of src/ESSetup.xml, which the test later loads through XElement.Load and strips of its Editor nodes. The setup data is changing its editor to "Administrator", so only the expected editor string has to move. The version and date expectations and the "Report Count: 2" check stay the same.

I could loosen the check to match any editor, but then the test would no longer confirm that the value is actually read from the file. I would rather keep the exact string. I still need to look at ESSetup.xml, and at any other test or fixture that mentions "Ralrato", so they all agree. The test should keep pinning the exact three lines in order.